The alarm thresholds tab is unreachable when it matters. Its button is enabled only when no temperature sensor is selected, which is backwards, since an alarm needs a sensor. Also, a negative alarm threshold such as -5 reads back from the device as 65531 instead of -5. The alarms tab should open whenever a sensor is selected, and below-zero thresholds should read back as the values that were written.

Today ImpostazioniScrittura sets ImageButton4.Enabled to (_TMODE = 0). The timer calls it about every 600 ms, and ScriviButler calls it on a worker thread. So the button that opens the alarm thresholds tab is live only with no sensor, and greyed out exactly when alarms make sense. I am inverting the condition to _TMODE <> 0 and keeping the write inside InvokeControl because of the worker thread. I am also updating the doc comment, which describes the old toggling. Separately, TemperatureAlarm1Threshold and TemperatureAlarm2Threshold return BytesToWord unsigned. I am sign-extending the 16-bit word with a shift left then right by 16, so FF FB reads as -5. The setters already require a value that fits a Short, so nothing changes on the write side.

In the form test, after setting _TMODE to 1, I need to wait until the panels are read again. The DarkOrange blink on ImageButton9_Scrivi is the signal for that. Then I assert ImageButton4 is enabled, and that checking it selects TabPage4. I am also covering the high SMS text for alarm 1. In the library test I pin FF CE at 0x17/0x18 reading back as -50.